Many entities store their extra data as JSON in a Data column. Each one repeats the same inline Newtonsoft logic in its ExtraData property. I want that behaviour in one shared place, so the rules stay consistent and can't drift between entities.

Right now the ExtraData property on this billing-concepts entity does its own JSON handling. The getter returns null when Data is null or whitespace, and otherwise deserializes into ExtraDataConceptosFacturacion with JsonConvert. The setter writes null for a null value and serialized JSON for anything else. About ten other entities carry the exact same two lines, covering notes, insurance, units, claims, salary scales, users and settlements. Any change to the rules, such as serializer settings, would have to be made in every one of them.

I'll move the logic into a small static helper in ModeloDatos.Util. It gets a generic read method constrained to class, since it must be able to return null, and a write method. Each entity then imports only that namespace instead of Newtonsoft.Json. I'm choosing a static helper over a base class because these entities probably already have their own shapes, and one settlement type sits outside the ModeloDatos namespace. The behaviour has to stay identical: whitespace-only Data reads as null, and a null value writes null. A test should pin down both of those, plus a round trip.